Anchors do not round-trip correctly. Loading one by its ID fails or finds nothing because of how the ID is matched in the lookup. When an anchor is saved while a non-base language is selected, the translated Text1, Text2 and Secondary text is written over the base-language text in the database. Loading should work by numeric ID, and saving should always store the base-language text.

The load routine builds its query by wrapping the ID in single quotes: Anchor.id='…'. Anchor.ID is the key that AnchorFire.anchorID joins on, so it is probably a numeric column. Jet does not compare a quoted literal against a number; it reports a data type mismatch in the criteria. The simplest fix is to append Id without quotes. A parameterised command would also work, but I'd rather keep this change small and in the same style as the rest of the file.

The save routine walks GetType().GetProperties() and reads every value except Filepath through its getter. For Text1, Text2 and Secondary, the getters return the translation for the current language. Saving under another language therefore overwrites the base text with translated text. I'll keep the reflection loop, so the column list and the string and number formatting stay the same, and only swap in _text1, _text2 and _secondary for those three names. I still need to check how the string branch handles a null field. A test should load an anchor by ID, switch to a non-base language, save, and confirm the stored texts are unchanged.